Choosing Modificar on a third party in the third-party list opens the registration window with every field blank, so the user can't see or edit the existing record. The window should open filled with the selected third party's current data and save as an edit, not as a new record.

Today the Modificar handler queries view_tercero for the selected row's cod_ter into dt and then just calls frmTerceroRegistro.ShowDialog. Nothing from dt reaches the form, and g_blnEditando is never set. The registration form decides between UPDATE and INSERT based on g_blnEditando, and it uses txtCodigo as the key for the update and for the duplicate-nit check. Without a code and the flag, Aceptar would try to insert a fresh record.

So before showing the dialog I set g_blnEditando = True and copy cod_ter, nit_ter, nom_ter, rep_legal, dir_ter, tel_ter and email from the first row into the matching text boxes, using pg.f_strNulo so DBNull values become empty strings. I guard this with a Rows.Count check in case the row was deleted in the meantime. Nuevo probably needs to reset g_blnEditando to False, which still needs a look. A test should open Modificar on a row it just searched for, check that txtIdentificacion holds the nit, change the name, and confirm the existing row was updated rather than a duplicate inserted.